The team dashboard's top achievers list shows users by their plain name instead of the display name people recognise, which is inconsistent with the rest of the dashboard. Its total work days and work-free days should also use the range service's standard counting, not dashboard-specific options. Users should see familiar names and day totals consistent with other reports.

Today the dashboard model builds WorkTotalDays from rangeService.GetWorkDays(from, to, excludeFreeDays: false) and WorkFreeDays from GetWorkFreeDays(from, to, excludeEmpty: true). These overrides seem to be the only place asking for special counting. I want both calls to rely on the range service's own defaults by passing just from and to. This probably goes with a change to the range service's signatures, which still needs a look, along with other callers that pass these options. I must confirm that the default behaviour gives the intended totals, especially whether free days count toward total work days and whether empty free days appear.

For the arrival-time top achiever, the TopAchiever name comes from x.Key.Name. I'll switch it to x.Key.DisplayName, assuming the grouping key exposes one. The other top-achiever and per-user lists in this model should probably get the same treatment, so I'll check them. Tests should pin down display names in TopAchiever, plus work and free day counts over a range with a holiday and a weekend.